This file in the Tendering MVC layer imports namespaces it no longer uses: Fenlalio.CommonLibrary.MetaModels.Datasheets and the two Orchestrator.Context namespaces. The leftover imports hide which dependencies the file really has. They should go, and the file should still compile and behave the same.

The file opens with a long block of using directives. Three of them, MetaModels.Datasheets, Orchestrator.Context and Orchestrator.Context.Wrappers, look like leftovers: as far as I can tell, nothing in the file names a type from them. Stale imports make the file seem to depend on the datasheet and orchestrator libraries, and that makes it harder to tell what the Tendering controllers really need. The same cleanup is going on across the neighbouring generated controllers and models, so I am doing this file as part of that pass and leaving every other directive alone.

The risk is an extension method or attribute that resolves only through one of these namespaces. That would not show up as a type name. So I need to check each dropped namespace against the file's member calls before I remove it, and let the compiler confirm it. No behaviour should change. The existing web-application tests for the Tendering screens should still pass unchanged, and that is what I will rely on rather than a new test.